Disposing the updater releases the native update manager but leaves the registered event callback in place, so the callback can outlive the object that owns it. Disposing should also clear the callback. Disposing again, or disposing an updater that never checked for updates, must not throw. Cleanup needs to be complete and safe to repeat.

Right now Dispose has an empty try block, and the finally only calls mCdsUpdateMgr.Dispose(), so nothing removes the callback. I can't just call ClearEventCallback there as it stands. It calls mEventCallback.GetFunction() before any null check, so a null mEventCallback throws. The only thing protecting it today is the caller-side check in CheckForUpdate. I'll move that null check into ClearEventCallback itself, ahead of the GetFunction call. Then every caller gets the guard, and CheckForUpdate can call it unconditionally instead of repeating the check.

Dispose then calls ClearEventCallback inside the try, and the finally still releases mCdsUpdateMgr even if clearing throws. An updater disposed without ever calling CheckForUpdate has a null handle, so the guard skips it. For a second Dispose, I still need to confirm that the clearing path nulls out mEventCallback, or at least leaves GetFunction() returning null. I also need to check that calling mCdsUpdateMgr.Dispose() twice is harmless. The test should run a check, dispose, and then assert that a second Dispose raises no exception.